The folder-sync code pairs files in two directories by name using a custom two-field pair type, wx, whose name says nothing about its contents. That makes the pairing hard to read and maintain. Express these pairs with clearly named fields for the dir1 file and the dir2 file, and leave the sync behaviour unchanged.

The sync routine runs two GroupJoins. The first matches each FileInfo in dir1 with the same-named file in dir2, and the second does the reverse. Each result is a wx<FileInfo, FileInfo> built from the file itself and FirstOrDefault() of its matches, so the missing side is null when there is no namesake. The type name wx hides what it holds, and the reverse join has to pass its arguments in swapped order. I plan to use named value tuples (FileInfo f1, FileInfo f2) for both lists, so that f1 is always the dir1 side and f2 the dir2 side, whichever join builds the pair. Other files are dropping similar pair types such as qe, oh, oj and ok for named tuples, so this matches them.

Code further down that reads these lists probably uses member names on wx. Those reads need checking against f1 and f2, and any place that copies or compares wx values needs a look. Value tuples copy by value, unlike wx, which may be a class. A test should pin down that files in only one folder still produce a null on the other side, and that same-named files end up paired under the right field.